The interop wrappers for the BelraRia COM classes offer no way to subscribe to their events. A work order raises activity messages, auto-allocation notices and picked-item-skipped notices, but .NET callers cannot attach handlers for any of them. We want handlers to be attachable and detachable on these objects, so callers can show progress and react to allocations.

The work order coclass wrapper in this file exposes methods such as FinishDrillDownWorkOrders as InternalCall externs, but it has no add_/remove_ accessors. So a handler of type __WorkOrder_ActivityMessageEventHandler, __WorkOrder_AutoAllocatedEventHandler or __WorkOrder_PickedItemSkippedEventHandler has nowhere to attach. The event interface __WorkOrder_Event, marked with ComEventInterface pointing at __WorkOrder_EventProvider, says the runtime routes each add_/remove_ call on a coclass that lists it to a provider built for that object. That routing needs matching virtual extern add_ and remove_ methods on the class. I am adding all six as InternalCall externs, the same way the class's other members are declared, and not writing managed event plumbing myself.

The same gap probably exists in other wrappers: VendorType, Consignment, Employee, Company, Discount, Count and more each need their own ActivityMessage pair. I still need to check that each handler delegate type exists and that each class actually lists its event interface. A test should subscribe to and unsubscribe from each work order event and confirm that a raised ActivityMessage reaches the handler and stops once the handler is removed.